The widget tests have gaps. The shopping widget (show_shopping.aspx) has thrown whenever a product had no picture row, and no test covers that case. The count widget test pins the visit figure to a fixed 133, which only holds for one database state and says nothing about how visits are counted. The file-log table's play link calls MM_openBrWindow, but nothing checks that the page defines that function. I want tests for three things: a product without a picture still lists, each new visitor is counted once, and the play script is present.

In the shop widget, the row for each product reads the first upfile row for its preview and link. When a product has no picture the code indexes `Rows[0]` anyway and throws. The code is being changed to skip the picture cell in that case, so the widget test file needs a case that proves it. I'll insert two products dated 1999 so they sort to known positions. Only one gets an upfile row with Isphoto=3. Then I'll ask for the widget with a page size of 10 and check two things. The bare product's row opens straight into the category cell, with no picture cell before it. The other product still shows its `_s.jpg` preview. The cleanup goes in a finally block so the upfile and shop rows don't leak into other tests.

The count widget test currently asserts `<li>访问数:133</li>`. That is a snapshot of whatever the seed data held. It breaks as soon as any other test or visitor bumps the counter, and it proves nothing about how the counter works. I'll drop that assertion from the combined counts test and give visits their own test. The idea is to read the number from the HTML with a regex instead of hard-coding it. One browser session loads `show_count.aspx?t1=1` twice. The figure should not move between those loads, so a returning session is not counted again. A fresh request through the shared `Get` helper should then see exactly one more. This probably depends on the counter being keyed to the session or a cookie. I still need to check that `site.Browser()` keeps cookies across calls and that `Get` starts clean each time. Otherwise the +1 assertion is measuring the wrong thing.

I'm comparing relative values on purpose, not resetting the counter to a known number first. Resetting would mean writing to whatever table stores the count, and that would couple the test to storage details. One risk is other tests running at the same moment and hitting the counter between my reads. I'll probably need to check that this class does not run in parallel with others that load count pages.

For the file-log table I already assert the `onclick="MM_openBrWindow('fileplay.aspx?...')"` markup. A handler pointing at a function the page never defines does nothing when clicked, so I'll also assert that `function MM_openBrWindow(url)` appears in the same response. Whether the page needs a fix to emit it still needs a look. Either way, the test should fail if the script goes missing.

Other suites are gaining similar coverage at the same time, so this file only needs these three additions. None of them should depend on row counts left behind by other tests.